This class no longer builds against the current core APIs. The TransientProperty constructor and the event log service's StoreEventLogEntry now require an extra argument, and the calls here still use the old shorter forms. The class should compile again while keeping today's behaviour: property values are stored the same way, and Create and Modify entries are logged with nothing extra attached.

In the attribute-setting path, a TransientProperty is built with only the value. That happens both when the DataAddress key already exists, where the old entry is kept in pval first, and when it is missing. After an object is created with no error message, a Create event is logged with the session, object ID and class ID. After a modify, a Modify event is logged the same way. Both signatures have gained a parameter, so these call sites have to change.

I want the smallest edit that keeps behaviour, so I pass neutral values: false for the new TransientProperty flag and an empty string for the new StoreEventLogEntry argument. What that flag means is unclear to me. I still need to check that false matches the old implicit behaviour in both branches, rather than guessing at a new semantic. I'll pass "" rather than null, in case the logging code writes the text without a null check. The other callers need the same sweep. Any named argument createdFromExisting now has to be exists, and helpers taking DottedAddressProvider should take IDottedAddressProvider. A test should pin down that setting an attribute still replaces or adds the property with an unchanged value. It should also check that Create and Modify still log one entry each with the right IDs and empty extra text.